The explorer's Options dialog only filters typed keys in the page-number box, so a pasted value such as "2a" can get through. The tests do not cover this. I want a test that pastes a bad page number with a blank separator, presses OK, and confirms the user gets one clear message. A later valid save must then show nothing and still apply the options.

The existing test opens the options form through `Dialogs.Answer`, sets `_txtPageNumber` to "2" along with the checkbox and radio choices, clicks `_btnOK`, then checks Options.xml and the panel heights. It never tries a value that gets past the keypress digit filter. A pasted "2a" probably reaches the parse on OK unchecked, and that is the gap I want pinned. So before the existing save I add a pass that sets the page number to "2a" and the `_cboSeparator` text to a single space, then clicks OK. Clicking OK may still throw `FormatException` depending on how the form handles the bad value. I swallow that so the test keeps going and stays focused on the message. I then correct the value to "2" and click OK again so the form closes.

I capture what `Dialogs.Answer` returns and assert it is exactly one message: ": Number of the terms displayed per page must be a number." The leading ": " is part of the text as given. The second, valid pass must produce no messages, so I assert it is empty. In that pass I close the form if it is still visible, so a form that stays open cannot hang the run. The existing Options.xml and panel-height checks stay after it.